The change-password panel in the options window has three problems. When the stored-password check comes back false, the current-password row is hidden even for accounts that already have a password. Setting a first password accepts an empty new password or a confirmation that does not match. In the reseller version, the web host that is switched for the password request is not put back when the current password is wrong or after a first password is set. Later requests can then go to the wrong host. Fix all three so the panel behaves correctly for every account type.

Right now the callback that follows the password check collapses CurrentPasswordTextBlock and shows the "NeedToSetPassword" description whenever the result is false. The comment says false means either that the stored password did not match or that no password exists. Only the second case should hide the row. In the first case the user has a password and still has to type it, and hiding the row leaves them no way to do that. The flag bSetSSOPassword is what Save later branches on. Going by how it is used, it is probably true when a password already exists. So I will hide the row only when the result is false and bSetSSOPassword is false.

changeSSOPasswordFun sets a first password. It reads txtNewPassword and sends it without checking anything, and its doc comment says as much. Its counterpart uses CheckPasswordState, but I can't just call that here. It probably also validates the current-password field, and on this path that field is hidden and empty. Instead I will add only the two checks that apply: the new password must not be empty, and it must match txtConfirmNewPassword. They will reuse the existing "ChangePWDEnterNewPWD" and "ChangePWDNotMatch" resources and return before btnSaveChange is disabled. That way the button never gets stuck when a check fails. The doc comment has to change to match.

The reseller host is switched earlier in the change flow, but it is only restored on the path that reaches the change request. When the current password is wrong or the check times out, the flow shows "ChangePWDCurPWDWrong" and leaves WellaNoSystem.Instance.Host on the switched value. I will restore it from resellerInfo.WebSiteHost on that path as well, and update the comment that claims only the path reaching the change request restores it. The first-password flow has the same gap. Its completion callback already runs on success, failure and timeout, since it re-enables Save there. I will restore the host in that callback too, guarded by Config.IsResellerVersion, as the other paths are.

Tests should cover these cases. With a wrong current password on an account that has one, the row stays visible. With no password set, the row hides. An empty new password or a mismatched confirmation in first-password mode shows the right message, sends no request and leaves Save enabled. In reseller mode, the host ends up back at WebSiteHost after a wrong current password, after a timeout, and after a first-password request either succeeds or fails.